When the mine cleanup finds a bad entry at the front of the owned HE or ION mine deployer list, it tries to log an error. If that entry is null, building the log message throws a null reference exception. The stale entry is then never removed and the cleanup stops. The error should log cleanly for a null entry, and the entry should still be removed.

In the HE and ION mine checks, a branch handles a bad first entry in the owned-projectile list. It logs a Debug.LogError message, calls RemoveAt(0), and continues the loop. The message already reports whether element 0 equals null. Right after that, though, it reads element 0's isDestroyed. When the entry really is null, which is probably one of the cases this branch exists for, that read throws before the log happens. The exception skips the removal, so the bad entry stays at the front of the list.

I want to keep the message's format and the branch's flow as they are, and only guard the isDestroyed read with a null check that puts "null" in its place. I could instead drop the isDestroyed part or split the logging into two steps. I prefer the inline conditional because a non-null entry keeps the same message as before. A test should put a null first entry in each list and check that the error is logged without an exception and that the entry is removed.